The tuning core still builds against the old FENBEVEL namespaces and APIs, but the shared libraries it depends on now live under KINGSTAR. The cancel-action enum in those libraries uses True/False members. Its Task WaitAsync extension also takes an extra boolean argument. Until the tuning core is moved onto these, it does not compile, and project loading with connection-settings download cannot be tested or shipped.

The connection-settings downloader imports the FENBEVEL AppCore and Base.Class namespaces and returns CancelAction.DoNotCancel or CancelAction.Cancel. When nothing differs, or the subsystem is stopped, or the user accepts the prompt, it continues. When the user declines, it cancels. While disconnecting, it powers off each powered axis and waits with WaitAsync using AppConfig.PowerAxisTimeoutInMillisecond. In the KINGSTAR libraries the enum members are True and False, and WaitAsync takes a second boolean. The new tests call it as WaitAsync(5000, false). So I switch the namespace and usings, map DoNotCancel to False and Cancel to True, and pass false as the extra argument.

I could keep the old names through aliases or a local enum, but that would drift from the shared API. A straight rename is clearer. Mapping direction is the risk. True must mean "cancel the load" everywhere. The project loader compares DownloadIfDifferent() against CancelAction.True and reverts in that case, so it has to change in the same pass. So does every other TuningCore file that imports FENBEVEL. Some also need the KINGSTAR ProjectLoader using.

I still need to check what WaitAsync's boolean actually controls before settling on false for the power-off wait. A test should pin that declining the prompt yields True and triggers the revert. It should also pin that the no-difference, stopped-subsystem and accepted paths all yield False without prompting in the first two cases.